EnumHelper's ToEnumString and ToEnum work for plain enum types but not when called with a nullable enum such as HintStatus?. Nullable model properties should map to and from their wire strings just as their enum does, with null mapping to the Unknown value.

Today both ToEnumString<T> and ToEnum<T> take typeof(T) as the enum type. When T is something like HintStatus?, that is Nullable<HintStatus>, not the enum itself, so any lookup of enum members and their EnumMember values runs against the wrong type. The comment claims a nullable's null is handled by the Unknown lookup, but that lookup probably also runs against the wrapper type, so it can't find the enum's Unknown member either.

The simplest fix is to unwrap with Nullable.GetUnderlyingType(typeof(T)) and fall back to typeof(T) when it returns null, in both methods. I'd rather do that than add separate nullable overloads, because callers are generic and would pick the wrong overload anyway. The caching in ToEnum keys on something; I should check whether that key is the enum type, in which case HintStatus and HintStatus? would now share entries, which seems fine since the values box the same. The tests should cover a nullable value, a null mapping to "unknown", and parsing into a nullable.